The ElementComponentType enum uses all-caps, abbreviated member names like BAR, MFASTENER and MBARPART. These are hard to read and do not follow C# naming conventions. Rename the members to readable PascalCase names. Existing behaviour, such as the display strings produced for each type, must stay the same.

Right now the enum's members are BAR, PANEL, FASTENER, MFASTENER, PANELPART, BARPART, MBARPART, ELEMENT and FACADE. This switch maps each of them to a display name: "Bar", "Panel", "Fastener" (shared by FASTENER and MFASTENER), "Part" (shared by PANELPART and BARPART), "MPart", "Element" and "Facade". Anything else returns an empty string. I want readable names, so MFASTENER becomes MultipleFastener and MBARPART becomes BarMultiplePart, and the others become Bar, Panel, Fastener, PanelPart, BarPart, Element and Facade. The enum is defined in its own file, and I'm adding new members there such as Framework, Elevation and Surface.

I rename the members and leave every returned string alone. That matters because the strings may be persisted or compared elsewhere. Only the case labels change. The new members fall through to the default empty string, as unlisted values did before. Other switches also have to be updated, for example the hash builder that emits B, P, F and E. The compiler will catch any remaining references. A test should pin each renamed member to its unchanged string, and pin a new member such as Surface to "".